Several value conversions throw on ordinary inputs instead of giving a result. Converting an empty array to a list fails, when it should give an empty list. Reading a bit from an array of UInt16, Int16, UInt32, Int32 or Single always fails, when it should read that bit from every element in turn. Reading bits from a string, or packing a string into a UInt16, fails when the string has fewer than two characters, when missing characters should count as zero. Callers get exceptions for valid data, and each fix matters because these are normal values.

There are three separate failures. In the generic array-to-list conversion, the loop only runs when `items.Length > 1`. A one-element array goes to the else branch on purpose, but an empty array also lands there, and that branch reads `items[0]`, which does not exist. In the bit reader, the array type names share case labels with the scalar ones, such as "UInt16[]" with "UInt16". The scalar code parses `value.ToString()`, and for an array that string is the type name, so `ushort.Parse` and the others always throw. The array cases were never usable. In both the string bit case and the string-to-UInt16 packing, `Encoding.UTF8.GetBytes(chars, 0, 2)` asks for two chars, so it throws for a string of zero or one character.

For the first failure, I change the condition to `items.Length != 1`. A single element keeps its current path, and an empty array goes into the loop, which runs zero times and gives an empty list. That is a smaller and clearer change than adding an empty-array check to the else branch.

For arrays in `GetBitValues`, I take the array labels off the scalar cases and give them their own case. It walks `(Array)value` and appends `GetBitValues(item, bitIndex)` for each element. A boxed element reports its scalar type name, so it reaches the existing scalar case. That reuses the parsing and the width check, including the null entry for an index past the value width. I could write a typed loop per array kind, but that repeats five blocks of the same logic and lets them drift apart. The output is one entry per element, in array order. An empty array adds nothing. I still need to check whether anything after the switch adds to the result for these types.

For short strings, I encode `Math.Min(chars.Length, 2)` chars and, if fewer than two bytes come back, grow the buffer to two with `Array.Resize`. The new bytes are zero. An empty string then reads as two zero bytes. A single ASCII char becomes that byte followed by zero, so in the packing path "A" probably gives 0x0041 on a little-endian host. A single char outside ASCII already encodes to at least two bytes, so no padding happens, and only the first two bytes count, as the existing comment says. The same padding has to go into both the bit reader and the packing function, because they share the failing call.

Tests should check these cases. An empty array converts to an empty list, and a one-element array behaves as before. A UInt16[] with values 1 and 2 at bit 0 gives true then false. A bit index past the width gives one null per element, and the same holds for Int16[], the 32-bit arrays and Single[]. For strings, "" and "A" no longer throw: every bit of "" reads false, and "A" packs to 65 on little-endian. "AB" still packs to 16961, which shows the two-character path is unchanged.